When flying coins land on the coin counter, only the landing sound plays. The displayed number never counts on to the new total, so the counter goes stale after a coin reward. Each arriving coin should update the counter to match the player's actual coin total.

In the host setup, each UIMove in PanelCoin.m_coin_moves gets one listener on m_done_event, coin.OnAnimEnd, which plays the landing sound. Nothing refreshes the counter text, so m_text_coin keeps its old value while GameData's m_coin already holds the new total. I plan to add a second listener to each move's done event that calls coin.Refresh(false). The false argument probably means a plain refresh rather than some reset or instant mode, but I should check what Refresh does with it. Hooking this into the same done event that already drives the sound keeps the count in step with the visible landing. Refreshing once when the whole reward is granted would jump ahead of the animation.

For the test, after both coin_get effects have played, I wait until every entry in counter.m_coin_moves reports IsDone. Then I require m_text_coin.text to equal GameData.Get().m_coin.Get().ToString() within a short run, before the existing WaitUnlocked. This pins down the final count after the moves finish, not the intermediate steps.